While an effect is being edited in the decorator pane, the pane shows the effect only through its own data template. Its properties get no consistent editors, and nothing appears on the decorated element: no handles or frames to manipulate the effect directly on the canvas. The pane should show the effect's properties through the property editing system. While editing, the effect's adorners should appear over the decorated element. They should go away when the edit is applied or cancelled.

Right now Activate sets Content to the decorator itself and relies on its data template, then sets IsDelayed when it isn't null. End clears Decorator and Content and then removes or keeps the decorator. Nothing else is tied to the pane's lifetime. I want the pane to host a PropertyContext instead, bound to the decorator with PropertyValueSource.Object, so the editors are picked by template key from the shared editor resources. While editing, the adorners should also be attached to the decorated element's Output through AdornerBinding. The Artboard is getting an AdornerDecorator layered over the design view, and the crop overlay now inserts itself below that layer instead of replacing the artboard's content. So there will be an adorner layer for these handles to land in.

Edge cases: with no decorator, Activate has to leave Content null and return early. DecoratedElement or its Output may be null, and then I skip the adorner activation. In End, I have to grab the PropertyContext before Content is cleared so I can unbind it from the decorator. I also must call AdornerBinding.Desactivate before RemoveDecorator, because otherwise handles would outlive a removed effect. Tests should check that Content becomes a PropertyContext after Activate, that both Apply and Cancel unbind it and remove the adorners, and that activating with no current decorator leaves the pane empty without errors.